When Obvolio runs without its GUI, several things the desktop build gets for free are missing. Transport variables and time-based variables never update, because nothing polls them. Hooks that the engine expects the GUI to provide (command lists, GUI command invocation, tempo and time-signature presets, MIDI route learning) are left unset and can fail when they are used. Opening a bad file can throw straight out of the open path instead of reporting an error. Settings are also not saved on shutdown. Headless mode should behave sensibly on all of these points.

Right now the headless `Program` wires up the shell server and set list loading, calls `app.Init`, creates environment defaults and starts the app. Nothing else happens. In the GUI build, the tempo LED flash and the profiler probably drive `UpdateTransportVariables` and `UpdateTimeBasedVariables`, but with no GUI nobody calls them, so those variables stay frozen. The engine also reaches out through callbacks such as `app.ProvideCommandList`, `Binding.InvokeGuiCommand`, `app.ProvideTempoPresets`, `app.ProvideTimeSignaturePresets` and `MidiRoute.LearnKeyRange`/`LearnTranspose`. Headless leaves these unset, so any caller that invokes them would probably hit a null delegate.

I'll give each of those hooks an explicit no-GUI answer. The command list is empty, invoking a GUI command returns false, the preset providers return null, and the learn callbacks do nothing. I still need to check that callers treat null presets as "none" rather than dereferencing them. If they don't, an empty array would be the safer choice.

For polling, I'll add two static `Timer`s, started right after `app.Start`. The transport timer runs at 0.05 s, finer than the roughly 100 ms LED flash the GUI uses. The time-based timer runs at 1.0 s, matching the profiler interval. I considered hooking into the engine tick directly, but a timer keeps this change inside the headless entry point. Both timers live in static fields so `Shutdown` can dispose them before `app.Stop()`, which stops callbacks from running against a stopped app. `Shutdown` also calls `app.SaveSettings()` before `app.Stop()`, because otherwise a headless session's settings are lost. One edge case: if `Init` fails, the function returns null before the timers are created. I should confirm `Shutdown` isn't called in that case, because the fields would be null there.

`Open` currently just switches on the extension, so a corrupt file throws to the caller. That caller may be the posted shell-server callback. I'll wrap the switch in try/catch, show the error through `app.ShowError` with a translated message, and return false. Tests should check three things. Opening an unreadable file returns false and reports an error without throwing. Transport variables change while running headless. Shutdown disposes the timers and saves settings without throwing.